GetRecipientsList copies its m_sCurrentUser parameter into a local currentUser variable that only forwards the same value. That extra indirection adds noise and makes readers wonder whether the value is changed somewhere along the way. Tidy the method so it is easier to read. Behaviour, the GetActors call and the logged warning text must stay exactly the same.

Right now GetRecipientsList declares currentUser as an empty string. It assigns m_sCurrentUser to it after the null check on RegisteredDomains and oMapiExMsg, and then uses it in only two places: the argument to oMapiExMsg.GetActors and the Log.Warn message in the catch block. Nothing reassigns or transforms it in between, so it is a plain alias of the parameter. The early return happens before the assignment, but it returns actors and never reads currentUser, so the empty initial value is never used.

I will drop the local and pass m_sCurrentUser directly in both places. Renaming the parameter to currentUser would be neater, but it is part of the public static signature, and callers using named arguments would break. The parameter's odd field-style prefix is unclear, but I am leaving the name alone. Since the values are identical, GetActors receives the same string and the warning formats the same text. No other code needs to change. A test would just confirm that a given user string still reaches GetActors and that an exception still produces the same warning.